The XML conversion routines write their output files in a way that is hard to read. The encoding is chosen by a bare code-page number, so a reader must remember that it means UTF-8 and rely on the nearby comment. Each reader and writer is released through a null check and an interface cast, though every one is created just before its try block. This cleanup should make the intent obvious at a glance. The generated files, including the ProjectFile.xml companion and the appended component file, must stay byte-for-byte the same, BOM included.

Each routine in this class builds a StreamReader or StreamWriter, works in a try block, and releases the object in a finally block. That block tests for null, casts to IDisposable, then calls Dispose. The writers for the converted file, the ProjectFile.xml companion and the appended component file all get their encoding from Encoding.GetEncoding(65001). A comment in Chinese on some of them notes that this means UTF-8. The code works, but the number hides the intent and the casts add noise.

For the writers, the null check can never fire. sw and fs are each assigned by a `new StreamWriter(...)` on the line just before their try. If the constructor throws, control never reaches the try, so the finally only runs with a live object. The cast is also pointless, because StreamReader and StreamWriter expose a public Dispose. I'll call Dispose directly. The readers' constructions sit earlier in their methods. Before dropping the guard on sr I still need to confirm that each one is also assigned before its try starts, and not inside it. A failed open inside the try would leave sr null and turn a clean exception into a NullReferenceException.

I'm choosing plain Dispose calls in the existing finally blocks over converting everything to using statements. That keeps each method's shape and its try/finally layout, and it avoids reindenting bodies that hold parsing logic I'm not changing. A using rewrite would be worth doing on its own later.

For the encoding, I'll use Encoding.UTF8 in place of the code-page lookup. The point I need to be sure of is the byte order mark. Encoding.UTF8 emits a BOM. As far as I know, GetEncoding(65001) also returns a UTF-8 encoding that emits one, so the output should be unchanged. I'll keep the "UTF-8" comments, since they now match the code directly. I won't switch to `new UTF8Encoding(false)`. That would drop the BOM and could change how downstream tools read these files. The writer for filewrite_path keeps its append flag of true, and the file is still deleted first when it exists. I'll leave that sequence alone.

A test should run a conversion on a sample input and compare the output files byte for byte against output from the current code. That covers the converted file, the "ProjectFile.xml" file built from Path.ChangeExtension, and the component file that several writers append to in turn. It should check that the first bytes are the UTF-8 BOM and that non-ASCII text round-trips. It would also be worth a case where an input file cannot be opened, to see that the original exception comes through and not a NullReferenceException from a finally block.